The form keeps the per-bar horizontal speeds in an array whose one-letter name says nothing about what it holds. A reader of the movement code has to rely on comments to learn that each entry is a bar's speed in pixels per tick. The array should get a name that says this on its own. Bar movement and bouncing must behave exactly as they do now.

In Form1, the field P is an int array of length 10. The constructor sets every entry to 5 while it creates the ten bars. GameProcess then adds P[i] to line[i].Left on each tick. It flips the sign when the bar's right edge reaches the form's Width or its left edge reaches 0. The name P gives no hint of any of this, so the comments in GameProcess have to say that P[i] is the bar's speed. Renaming the field to speeds makes the code say what it is. A comment remains only to note the unit, pixels per tick, and that bouncing changes only the sign.

I'm doing a pure rename and not reworking the structure, for example pairing each speed with its PictureBox. The index pairing between speeds[i] and line[i] depends on Controls keeping creation order, and I don't want to touch that here. P is private, so only this file refers to it. The constructor, the loop body and both comments need updating, and no stray reference to P may remain. There is no new behaviour to test. A check can confirm that the bars still start at 5 pixels per tick and still reverse at both edges.